The framebuffer renderer compares the anti-aliasing setting against the wrong "off" value, so it may turn on multisampling when anti-aliasing is disabled. It also filters model attachments against the wrong type when deciding which to draw. Multisampling and attachment drawing should follow the current settings and attachment types.

In FramebufferRenderer, after the resolve renderbuffer is cleaned up, multisampling is enabled whenever Workspace.GetSettings().AntiAliasingInterface differs from AntiAliasingInterface.NoMsaa. The setting now holds values of MiteZa.fsettings.AntiAliasing, whose "off" value is AntiAliasing.off, so the comparison has to use that value. Comparing against the old enum probably never matches "off" correctly, and Capability.Multisample would stay on with anti-aliasing disabled. The name MiteZa.fsettings is unclear, but it is the settings type in use, so I compare against it directly and do not cast or map between the two enums.

The attachment loop skips OverlayNode and otherwise draws each attachment unless HideBasePlateSupports hides BasePlateSupport instances. The items that should be skipped are GroupItem, so the exclusion check changes to that type. The base-plate-support logic stays as it is. Other places that use OverlayNode or NoMsaa still need a look. A test should check that multisampling is not enabled when the setting is off, that GroupItem attachments are skipped, and that base plate supports are still hidden when requested.